All the native libav entry points that the wrapper classes use, such as allocation, freeing, scaling, stream I/O and logging, are declared on an internal class called Module1. That name says nothing about what the class holds. Anyone reading LibAvFrame, the format context or the packet code has to go and look to learn that these are interop calls into the shared libraries. I'd like that class to have a name that says it holds native interop declarations, following the usual .NET convention. Nothing about how the wrapper behaves or what it exposes should change.

Right now every wrapper type in LibAvWrap reaches native code through static members of Module1. LibAvFrame calls avcodec_alloc_frame in its constructor. Its sized constructor calls av_image_get_buffer_size, av_malloc and av_image_fill_arrays. Its cleanup paths call av_free. FillPicStruct uses avpicture_fill, and both Scale overloads use sws_getContext, sws_scale and sws_freeContext. The other wrappers follow the same pattern. The format context calls av_read_frame, av_write_header and av_strdup. The packet classes call av_packet_alloc and av_free_packet. The utility class calls av_strerror and av_log_get_level or av_log_set_level. The class itself is an internal static unsafe class that imports System.Runtime.InteropServices and holds library name constants like libavcodec.so.59 and libavformat.so.59. So it is plainly the interop surface, but its name hides that.

The problem is only readability and convention. Module1 gives no hint that a call crosses into native code. It matters most in places like Scale, where an unmanaged context is created and has to be freed, or in the frame cleanup, where av_free is called on pointers the wrapper owns. NativeMethods is the name .NET code analysis expects for a class of P/Invoke declarations, so it tells a reader straight away what kind of call each one is.

I could go further and split the declarations by library. The separate AvCodec and AvFormat constants hint at that grouping. I could also keep Module1 and add a using alias at each call site. Splitting would mean deciding where each function belongs and touching every declaration, and that is a larger, riskier change than the goal needs. An alias would leave the unclear name at the definition. A plain rename of the class, plus updating every qualified call, keeps each signature, entry point and marshalling detail exactly as it is. The call sites differ only in the qualifier, and the arguments stay the same, including the casts to global::PixelFormat and the &pointer->data0 and &pointer->linesize0 array trick.

One thing needs care. The class appears to sit outside any namespace, and callers reach it unqualified from inside LibAvWrap. I need to confirm that nothing named NativeMethods already exists in LibAvWrap or in an imported namespace. Otherwise name lookup would bind the calls to the wrong type, or the build would fail as ambiguous. I'll also keep odd members such as delete, which the packet disposal uses, exactly as they are. This change is not the place to rethink them.

Beyond this file, every file that qualifies calls with Module1 has to move together: the utilities, the format context and its base, the packet classes, the stream code, and anything else that calls into native code. The declaration file itself should probably be renamed to match the class. I'll also search for Module1 in places a compiler wouldn't catch, such as string-based reflection, comments, docs or build scripts, and update whatever turns up.

Since behaviour should not change, the key check is that the project builds cleanly with no remaining reference to the old name. Beyond that, existing tests that exercise the wrappers should pin the behaviour down. Useful cases are allocating and disposing a LibAvFrame with a given format and size, scaling one frame into another, and triggering ThrowIfError with a negative result, which should still raise the "libav error" message built from av_strerror. If those still pass, the native calls are still wired to the same entry points.